Calling the workers' update while the static construction data is missing currently fails instead of finishing. The free worker count should come through unchanged, and the next-worker price should simply be absent, so that the update does not fail when that static data is not loaded.

Today the workers' update reads the unlocked worker count from the user's ConstructionData. It then asks StaticData.Current.ConstructionData for GetWorkerNextPrice of that count and attaches that price to every disabled slot. If the static ConstructionData is null, that call throws a null reference and the update stops. The update probably sits on paths that run before the static data is loaded. I'll guard only the price lookup: with no static construction data the price becomes null, and the rest of the slot logic is left as it is. I could return early from Update instead, but that would skip disabling slots and could change the free count. What a disabled slot does with a null price still needs a look, and so do other readers of that price.

The test lives in the shop command tests. It captures the static ConstructionData and the current FreeWorkersCount, then clears the static data through ShopSession.EditStaticData. It runs user.Workers.Update() and asserts the free count is unchanged. The static data is restored in a finally block so later tests still see the original.